The gateway's settings offer no way to configure device queries. Today only the query type can be read from the settings. The device class, device settings, device status, start and end time, interval and parameter class used when querying devices and their data cannot be read at all. I want these seven values to come from the application settings under the names DeviceClass, DeviceSettings, DeviceStatus, StartTime, EndTime, Interval and ParameterClass. A deployment should be able to set them in its config file. If an entry is left out, the value should read as empty instead of causing an error.

The settings class in the SolroRio namespace, probably the one behind the SolroRio.SystemSettings section that the tests edit, exposes read-only application-scoped string properties such as QueryType. Each one is a getter over this["QueryType"] with an empty DefaultSettingValue. The settings indexer only resolves names that are declared as properties. So the device-query values have nowhere to live in the settings, and code that needs them cannot reach them by name.

I'll add seven properties in the same generated-settings shape: DeviceClass, DeviceSettings, DeviceStatus, EndTime, Interval, ParameterClass and StartTime. Each is application-scoped, non-user code, defaults to an empty string, and has a getter only. I keep them all as strings, like QueryType, and don't give StartTime/EndTime a date type or Interval a number type. Typed settings would turn a malformed or blank config value into a load-time failure. With strings, the caller decides how to parse, and an empty default stays valid. The downside is that every consumer must handle "" and unparsable text for the times and the interval, and I should check that the device-query code does. The application scope also means nothing can write these at runtime. Any change has to go through the config file.

Beyond this file, the shipped config under HL7Config probably needs matching setting entries, and the Settings.settings designer source should list the same names so regeneration doesn't drop them. A test should load the settings and confirm that each of the seven names resolves. It should check that a value written into GatewayLib.dll.config comes back unchanged, and that a missing entry yields an empty string rather than an exception.